The migrator's service code is hard to read. In the group migration, the path to a group's icon is built through a fully qualified ComponentBase<IPathUtils, PathUtils>.Instance call, with needless (object) casts on the format arguments. It is stored in a variable called "str". Null dates are written as global::DotNetNuke.Common.Utilities.Null.NullDate. The same long forms and vague names appear in the other migration services. I want these places written in the project's ordinary short style, with names that say what they hold. Behaviour must not change. This is a cleanup to make the migration code easier to review and maintain.

Right now the group migration checks whether oGroup.GroupIcon is set. If it is, it maps "~/Portals/{PortalId}/activesocial/groups/_icons/gp_{GroupId}.png" to a physical path. It does this by going through the generic DotNetNuke.ComponentModel.ComponentBase<IPathUtils, PathUtils>.Instance accessor and boxing both format arguments with (object) casts. The result goes into a local named "str". If the file exists, the code gets or creates the "Groups/{RoleID}" folder, adds the file, and sets role.IconFile to "FileID=" plus the new file id. After that it adds the group owner and then each member row as user roles. It passes global::DotNetNuke.Common.Utilities.Null.NullDate for both dates. Nothing here is broken. The problem is noise: the long forms hide what the code does, and "str" says nothing about what it holds.

I plan to use PathUtils.Instance instead. The profile-picture service already calls PathUtils.Instance.FormatFolderPath, so the short accessor is already used in this project. I'll check that it resolves to the same singleton as the ComponentBase form here, and that a using for DotNetNuke.Common.Utilities is in scope in this file, so that Null and PathUtils resolve without qualification. The (object) casts can go because string.Format boxes int arguments anyway, so the formatted path stays the same. I'll rename "str" to iconPath. The name is used for File.Exists, Path.GetFileName and File.Open, so all three uses have to change together. I'm choosing a plain rename with aliases over a helper method for the path building: a helper would be new surface for a purely cosmetic job.

The same cleanup belongs in the other migration services. The gallery and files migration builds group and profile folders with the long PathUtils form, and it also maps the extension icon URL that way. In the profile-picture service, the directory check and the DirectoryInfo use the long form as well, and a "str" there holds the user id text parsed from "pp_" file names. I'll rename that one to userIdText. I'll also look for any leftover "str" references I might miss.

A test should pin down that nothing changed. Migrating a group that has gp_{GroupId}.png should still attach the icon as "FileID=…". A group without an icon file should leave the role untouched. The owner and members should still get approved roles with null dates. Profile pictures should still map to the right users.